The paper-size test on the "PDF" printer does not tell exact lookup apart from loose lookup: "a4" resolves to an A4 size either way, and the unknown-name case says nothing about near misses. The test should show that each matching mode behaves differently.

SelPrinterPageSizesExist takes a paper name and a flag. It returns an index into PrinterSettings.PaperSizes, and 0 when nothing is found. True probably means an exact name match. False looks more lenient, ignoring case and probably matching on the start of the name. The current checks use "A4" with True and "a4" with False. A plain "A4" entry exists, so the loose mode never has to do anything an exact case-insensitive compare would not. "NoSuchPaper" fails under any rule. The test would pass even if the flag were ignored.

I switch the cases to B5 on the PDF printer, which names it "B5 (ISO)". With False, "b5" should resolve to exactly "B5 (ISO)". That shows case folding and a partial match together. With True, "B5" should give 0, because no size carries that exact name. The edge that matters is that exact mode must not fall back to the loose rule. This relies on the PDF printer listing "B5 (ISO)" and no plain "B5"; that still needs a check on the test machines.